On frameworks where Control has no DeviceDpi, every DPI lookup creates and disposes a screen Graphics object, and WndProc performs this lookup on every hit test. The fallback path should stop paying that cost on each call and still return the same screen DPI value.

Dpi(Control) reads Control.DeviceDpi through the cached PropertyInfo when the framework has that property. When it does not, the method opens Graphics.FromHwnd(IntPtr.Zero) and returns DpiX. WndProc calls this for every hit test, and hit tests arrive constantly while the mouse moves, so the fallback allocates and releases a GDI object for each mouse message. The screen DPI does not change for the life of the process on those older frameworks, so I only need to read it once.

I plan to keep the value in a static Lazy<float> that builds the Graphics on first use, keeps DpiX, and disposes the Graphics. I prefer this to computing it in a static initializer because the fallback is never touched on frameworks that do have DeviceDpi. Lazy also gives thread-safe initialization by default. The DeviceDpi branch stays as it is, because that value is per control and can change, so caching it would be wrong. A test should check that Dpi still returns the screen DpiX when DeviceDpi is null, and that repeated calls return the same value.